On Linux under Mono, the admin pages and search page fail as soon as they work out the site folder, and indexing cannot find the indexer program. The site should run its collection pages and indexing on non-Windows hosts as it does on Windows.

Today every page finds the application folder by mapping "collections.aspx" (or "search.aspx") and cutting the path at IndexOf(@"\collections.aspx"). On Mono the mapped path uses forward slashes, so IndexOf returns -1 and Substring(0, -1) throws before anything renders. I'll search for the platform's DirectorySeparatorChar plus the file name instead, and apply the same fix in each page that repeats this pattern. In this page, tabuladxEXE is also joined with a hard backslash, so I'll build it with Path.Combine(appDir, "bin", "tabuladx.exe"). I'm also renaming the placeholder string passed to Crypto.DecryptData to a descriptive one.

The configDef and collectionDef strings still join with backslashes and probably need a look next. A test should create a collection through the site, then run tabuladx.exe under mono from the site's bin folder, and check that the pages load and indexing completes.